Sound effects in the menu and credits code are triggered with bare numeric indices: 7 for hover, 8 for click, 10, 11 and 12 elsewhere. A reader can't tell which sound plays, and if the sound list is ever reordered these calls silently play the wrong clip. The same problem shows up in the car checkpoint logic. There is also a misspelled bonus-unlocked sound name. The goal is for every sound call to say which sound it means by name, and for the misspelling to be corrected, with no change to what players actually hear.

Right now the GUI system calls SoundManager.GetInstance().PlaySound with raw integers. These cover the credits page advance, the hover-change check, the locked-car stamp, the "Loading level..." button, the warning when an action can't be done, the cup unlock, the delayed sounds after buying a car and after settings, and the typewriter tick in CreditsTypeText. The Car class does the same for the wrong checkpoint, the checkpoint pass and a new lap record. You have to know the order of the sound array by heart to read any of these.

There is already a Sounds enum, because SoundType defines constants like FINISH_WIN as (int)Sounds.Race_won. I'll use it directly. The mapping is 7 to Button_Hover, 8 to Button_Click, 10 to Warning, 11 to Karate_Ya and 12 to StampHit in the GUI, plus 4 to Sirene and 5 to Checkpoint in Car. Each call casts the member to int, so the PlaySound and PlayDelayedSound signatures stay the same. I could add more SoundType constants for each of these instead. But the calls are spread across many contexts, and naming them after the clip is honest about what actually plays. The enum already exists, so I'd rather not grow a second, parallel naming layer. Changing PlaySound to take the enum would be cleaner, but it would touch every caller and the SoundManager API at once, and that's more than this cleanup needs.

The important risk is getting the mapping wrong. That would change behavior silently, because an int cast compiles no matter which member I pick. So I need to check each enum member's underlying value against the original literal. That's easy if the enum uses implicit sequential values, but it still needs a look in case any member has an explicit assignment or the order differs from what I expect. The semantics help as a cross-check: hover events should land on Button_Hover, clicks and the credits typing tick on Button_Click, and the failed-purchase branch on Warning.

While I'm at it, SoundType.BUNUS_UNLOCKED becomes BONUS_UNLOCKED, and its one user in GameManager, the delayed sound after unlocking car 26, gets the new name. It's a public const, so anything else referencing the old name would fail to compile. That makes the rename self-checking, but I should still search the project for other uses. COUNTDOWN_RACE is still a bare 3 in SoundType. I'll leave it alone here, though it probably deserves the same treatment.

Timing and control flow don't change. The hover sound still plays only when hoverPrevious differs from hover, hover is non-empty, and Time.time exceeds hoverTime. The locked stamp still pushes playLockedStampSound far into the future. The credits typing still plays a click every CHARS_PER_SOUND characters. The delays of 0.9f and 0.3f stay as they are.

For testing, the useful assertion is that each enum member used here casts to the integer it replaces: Button_Hover to 7, Button_Click to 8, Warning to 10, Karate_Ya to 11, StampHit to 12, Sirene to 4 and Checkpoint to 5. A small edit-mode test comparing those casts would catch any future reordering of the Sounds enum. That protection is really the point of the change. A quick manual pass should also confirm it: hover and click in the menus, advance the credits, select a locked car, and pass a wrong checkpoint.